The check that lets an occurrence through when it was written off because of duplicate return files compares the occurrence's situation against the wrong status set. Those occurrences are not recognised. Slip situations should include a "written off due to duplicate files" value, and the check should use it.

Right now the condition accepts a slip in Remessa, Agendado or Liquidado, or an occurrence whose Situacao equals OcorrenciaStatus.BaixadoDevidoAArquivosEmDuplicidade. Occurrence situations in this flow probably carry slip situation values. When an occurrence has Situacao 0, the new helper fills it from boleto.SituacaoDoBoleto. So matching against a constant from a separate status enum is likely to miss or mismatch. I'm adding BaixadoDevidoAArquivosEmDuplicidade = 13 to BoletoSituacao and comparing occ.Situacao against that. This keeps the whole condition in one value space, and I'm not mapping between the two enums.

I still need to check that 13 doesn't already have another meaning wherever occurrence situations are written. I also need to check whether OcorrenciaStatus.BaixadoDevidoAArquivosEmDuplicidade is still used anywhere else. A test should cover several cases. An occurrence with Situacao 13 should pass the check whatever the slip's situation. An occurrence with another value on a slip in a state that isn't listed should still fail. The three listed slip situations should keep passing.